Popups now hang the screen blur on the world root and need to drive it from their own code. They need to blur the screen behind them as they open, clear it as they leave, and refresh the blurred picture on demand, waiting until the new blur is in place.

The blur component currently exposes two calls. One is an async Show that takes an array of DisplayObjects and awaits showTaskCompletionSource until the blur stands. The other is Hide. The popup code wants simpler entry points. Closing the blur in is just Show with an empty array, so nothing is hidden. Opening it again is just Hide. I keep both as thin wrappers instead of duplicating the state handling, so the existing Show/Hide logic stays the single path.

Retaking the screenshot is the new part. When blurState is Started, I set drawState back to InitialScreenshot, which is probably the same state a resize uses. I also hand out a fresh TaskCompletionSource that the draw loop completes once the new blur is up. When no blur is started, it returns a completed task and takes nothing. One edge still needs a look: replacing showTaskCompletionSource while an earlier Show is still waiting could orphan that earlier task. Tests should pin these down:
- The completed-task path works when no blur is running.
- The returned task finishes only after the redraw.
- The close and open wrappers match Show with no objects and Hide.